The boss tests, like the other play-mode suites, drive the HUD by calling its script's methods by name: CloseMenu, BringInWeaponsMenu, ShowLanguagePanel, ReviveDelegate, ResetWeaponsAndBoss, OpenMenu. The idle-fart test goes further and calls the boss's doNextRandomAction itself. None of this uses the buttons a player taps, so a button that is missing, misplaced or wired to the wrong method, or a menu that cannot be reached the way a player reaches it, still passes. The tests should act through the on-screen controls and the boss's own timing, so they catch what a player would hit.

Right now each of these tests reaches the menus with the runner's "call" command, which goes straight to the named method on HUD_IPHONE or on the boss. That proves the method works. It says nothing about whether a control in the scene triggers it, or whether the path a player takes leads there. The scene built for the tests probably makes some of these controls only as bare objects with no method attached, so a "press" on them would do nothing today. The scene builder therefore has to attach each path to its method the way EZ GUI does, through scriptWithMethodToInvoke and methodToInvoke. That covers the main-menu buttons, the options toggles, the revive button, the reset button and the category tabs. Once that is in place, I can turn the boss tests from "call" into "press".

Each call needs its real route. The weapons menu opens from the Weapon entry under "0 Main Menu". Changing the language means opening Main Menu, then Options, then the Language Button in ListContainer3, then picking the language. After that I press Main Menu again before Revive, which probably takes the menu out of the way. Reviving is the Revive Button under ReviveAmount. Resetting means opening Main Menu and pressing Reset Button on the Background. The old code then called CloseMenu. I still need to check whether the reset closes the menu by itself, because I only follow it with a short wait. The coin-tap test opens the menu by pressing Main Menu in place of OpenMenu. The shared Play() helper used to call CloseMenu right after starting. A player at that point faces the startup alert, so I press its OkayButton (AlertPanelPrefab2) instead, as the server tests already do.

I could keep "call" and add separate tests for the wiring. That would check the wiring in one place and leave every scenario still skipping the route a player takes. Pressing through the real path in each test checks the wiring, the menu order and the behaviour together.

The fart test is the odd one. It forces the next random draws and then called doNextRandomAction directly. That skipped the boss's own scheduling, which is what decides that an idle action happens at all. I want the boss to act on its own. So I read the private nextActionTimer field on BossController through reflection. I wait in steps of 0.1 while the timer is above 0.15, then set the draws with NextDraw, then wait 0.3 for the action to fire. Setting the draws only at the last moment matters. If I set them earlier, some other random call during the wait could use them up. Reflection ties the test to a private field name, and I accept that cost for a single timing hook. If the field is renamed, GetField returns null and the test fails loudly rather than passing by accident.

The same shift applies in the options and server tests: the sound, voice, message and previous-weapon toggles, and the logo, which is now reached through Options. It also applies to the main menu scene, whose buttons get wired the same way.

The assertions should stay as they are: a wound and lost HP from thumbtacks, a reply in Traditional Chinese after the language change, a new boss with 150 HP after revive, the revive count dropping per heart, death timing after reset, and coin collection with the menu open. If any of them now fails, that should point to a button or route problem, not a change in what the game does.